When a map overrides the player's own hero in single player, the lobby builds a brand-new static hero for it. It should instead show the lord's existing hero of that class, matching what the start window lists. A fresh hero is built only when the lord has none.

Today MapsConverter.FillMap sets map.OverrideHero by calling _staticHeroMapper.Create on the override hero from the map description. That gives a fresh view-model entity that knows nothing of the lord's own copy of the hero, so the map window can disagree with the hero the start window lists. The fix is to give MapsConverter the heroes view model and look there first. So the constructor takes a HeroesViewModel, and the place that builds it, next to the MatchMakingController setup, passes dispatcher.ViewModels.Heroes.

The lookup walks _heroes and compares ClassId with the override hero's Id. It falls back to Create when nothing matches. The loop has no break, so if several heroes share a class, the last match wins. That is probably fine, but worth a check. The lookup also runs when FillMap does, so if the heroes list fills in later, the map keeps the fallback entity. A test should cover both cases: a matching lord hero is reused by reference, and a missing one gives a freshly created hero.